The controller files in the tendering area, including the generated controller code, have piled up using directives that nothing in them references. These come from services, documents, payment gateway, lots, processes and reference data. The clutter hides real dependencies, slows reading, and draws compiler and IDE warnings. Trim each file down to the namespaces it actually uses, with no change in behaviour.

This generated controller file imports many namespaces its body doesn't need. Among them are Views.Messages, Common.Context, ReferenceData.Mvc.Models, the document upload-control models, lots and processes models, PaymentGateway contract models, and a Service alias that points at the Tendering.Service namespace. I want to keep only the imports the code in the namespace resolves against: the MvcLib view elements, triggers and views, the tendering models, the Marketplace generated models, System.Web.Mvc, the Marketplace and Tendering service contracts, and Fenlalio.CommonLibrary.Common. The Service alias is the one to watch. If any member is written as Service.Something, dropping the alias breaks it or makes it resolve to a different type, so I still need to check for such uses before removing it. The same goes for extension methods, which pull in a namespace with no visible type name. I have to keep the using for any namespace that supplies an extension the code calls.

The sibling controller files get the same clean-up, including the one whose removable usings sit inside the generated-code region, so the set stays consistent. I prefer hand-checking each import over a blanket tool pass, because the tool may not follow regenerated templates. The real check is that the solution still builds with no new errors and that overload resolution picks the same methods, so the controller tests should pass unchanged.